This boss's difficulty setup and its custom draw routine are full of `(int)` casts wrapped around plain integer literals, such as `(int)(1500)` for health and `(int)18` for sprite rectangle sizes and origins. The casts do nothing and make the numbers hard to read when tuning the boss or checking sprite-sheet coordinates. I'd like these spots cleaned up so the literals read as plain numbers. Health per difficulty, sprite regions, origins, colours and draw behaviour must stay exactly as they are now. This is a readability cleanup, not a balance or visual change.

The constructor sets stats through a switch on `Game1.DifficultyLevel`. In each case, Easy, Normal, Hard and VeryHard, it assigns `this.Health` and `this.MAX_HEALTH` from literals like `(int)(1250)`. Further down, `customDraw` draws the reactor, the five mini cannons while their `miniLaserShotTimer` entries are positive, and the two cores. It builds `Rectangle` and `Vector2` arguments from literals cast to `int`, for example `new Rectangle(0, (int)0 * 52, (int)228, (int)208)` and origins like `new Vector2((int)114, (int)104)`.

Nothing is broken here. An integer literal is already an `int`, so every `(int)` cast on a bare literal is a no-op. The compiler folds `(int)(1250)` to `1250`, and `(int)0 * 52` to `0 * 52`, because the cast binds only to the `0`. For `Vector2`, the `int` literal converts implicitly to `float` either way, so `new Vector2(114, 104)` yields the same origin. The casts are just noise that hides the sprite-sheet coordinates and tuning values someone will want to scan.

I'll strip only the casts whose operand is a literal and leave everything else alone. I considered going further, for example folding `0 * 52` into `0`, or pulling the repeated 18×18 rectangle and 9,9 origin into fields, since the five mini-cannon draws are identical apart from position. That would be a real refactor, though. The `0 * 52` probably marks a frame row index that someone may animate later, so collapsing it could hide intent. For a cleanup meant to be behaviour-neutral, it is easier to review if the remaining text stays the same apart from dropped casts.

The casts in the core alpha expression, `(int)(byte)(((float)this.Health/(float)MAX_HEALTH) * 255f)`, are different. Those `float` casts force floating-point division instead of integer division, and the `byte` cast truncates the float to a byte. Removing them would change the core fade, so they stay exactly as written. The outer `(int)` there is redundant in the same way, but it sits on an expression rather than a literal. I'll leave it alone rather than start reasoning about `Color` constructor overload selection. The same goes for `damageOffset / 2` and `fxTimer / 40`, which involve no casts and keep their current semantics.

This file alone is affected, since the change only touches literals inside the constructor switch and `customDraw`. I should still check whether the same `(int)(literal)` pattern appears in other boss or enemy classes, since it looks like a habit. I'll leave those for a separate pass to keep this one small.

For verification, the key property is that the compiled output is unchanged. Each difficulty should still produce health and max health of 1250, 1500, 1750 and 2000. A simple test can construct the boss under each `DifficultyLevel` and assert both `Health` and `MAX_HEALTH`. For drawing, there's little to assert automatically. A quick visual check of the reactor, the mini-cannon flashes and the core fade at partial health is enough to confirm the source rectangles and origins still line up.